The Joker card code has a few redundant constructs: string fields are converted to strings again before being put on the UI labels, and NetworkJoker's Equals checks the type and then casts separately. Tidy these up without changing behaviour.

When Joker fills its text components, the "tytul" and "opis" branches assign template.name.ToString() and template.description.ToString(). Those members are probably already strings, so the calls add nothing except a NullReferenceException if either one is null. Assigning them directly gives the same text. The only difference is that a null value now reaches text.text instead of throwing, and I need to check whether the UI component handles null well. The other tag branches keep their current conversions.

In NetworkJoker.Equals(object), the code tests obj is NetworkJoker and then casts again into a local. A type pattern, obj is NetworkJoker other, does both in one step and still delegates to the typed Equals. Null and wrong-type arguments still return false. A test should confirm that equal jokers compare equal through the object overload and that null or another type returns false.